The equipment strengthen screen has two problems. When the player's package holds no stones, reloading the stone list (with the compose window closed) goes wrong because it tries to select a stone from an empty list. Closing the screen also leaves the equipment-fix resource loaded. With no stones, nothing should be selected, and teardown should release every resource the screen holds.

In the stone list reload, when `isOpenStoneCompose` is false and `aPackageStones` is not null, the code always selects a package stone. It prefers `Control.packageManager.CurSelectStone` and otherwise falls back to slot 0. The existing comment already says that with an empty array `ClickPackageStone` would index slot 0 of it. So the null check alone is not enough. I will also require `aPackageStones.Length > 0`, which means an empty package leaves no stone selected. The alternative is to guard inside the fallback branch only. A single check up front is simpler, and with an empty array there is no stone for the manager's current stone to match anyway. I will update the comment to match.

Separately, the teardown frees `StonesRes` and nulls it, but `EquipFixRes` is never released. I will add the same null check, `Free()` and null assignment for it. A test should reload the stone list with an empty stone array and the compose window closed, and expect no exception and no selection. It should also check that after teardown `EquipFixRes` is null.